The QR scanner on Android can break in two ways. Closing the scanner while a frame is being decoded can free the barcode detector and the held preview frame while the background thread is still using them. That can crash or misbehave on pause or close. Also, if decoding one frame throws, that frame's buffer never goes back to the camera, so scanning can stall. Closing should wait until the current decode is done before anything is freed. A bad frame should be logged and skipped, and scanning should carry on with the next frame.

Today the dispose path first cancels the preview callback. It then releases barcodeDetector and disposes frameData, and only after that sets frameEvent and joins workerThread for up to one second. So the worker can be inside barcodeDetector.Detect, or can have wrapped frameData.Handle through WrapAsByteBuffer, at the moment those objects are freed. The comment already says the event is set after disposed becomes 1, so the worker wakes, sees the flag and leaves. The fix is to reorder: signal and join first, then release the detector and the native frame reference. I'll extend the comment to say why the order matters. One edge remains. If Join gives up after 1000 ms, the detector is still released with the worker possibly running. I'm keeping the existing timeout rather than waiting forever, because dispose runs on lifecycle paths.

In the worker, the decode block is the using around WrapAsByteBuffer, the Frame.Builder call, Detect and the readingHandler call. Any exception from it jumps over the code that follows: releasing our handle on the native memory kept in OnPreviewFrame and handing the buffer back to the camera. The outer finally only resets processing to 0. The old comment there claims this is enough for a failed frame not to stop later frames. But if the buffer never returns to the camera, frames stop arriving anyway.

So I'll wrap just the decode block in a try/catch that logs a warning with Trace.TraceWarning and falls through, so the release and buffer return always run. I'm catching here rather than widening the outer finally because the buffer return belongs to the normal flow, and moving it into finally would run it on wake-ups with no valid frame. The finally comment should then only say it resets processing after every wake-up so the next frame can be kept. A handler exception from readingHandler is also swallowed and logged by this catch. That seems acceptable here: a reading is per frame, and a throwing handler shouldn't kill the stream.

Elsewhere, resume logic now restarts the preview even when QR is off, and camera-open failures clear CurrentCamera. Those fit the same lifecycle but need no change here. It's worth checking that the worker tolerates frameEvent being null after it wakes. Tests on device should pin down two things. Disposing while Detect is running doesn't crash. A Detect that throws still leads to the next frame being delivered and decoded.